When a strategy is refreshed from the server and its position has changed, the sync status stays at its old value. A strategy that no longer matches its file still shows as Synced. After a refresh, the status should reflect the comparison with the file's position.

In StrategyModel's server-refresh path, a non-null PositionChange in the response goes to UpdateWithPositionChangeLog. That sets the server position and its change time, but UpdateStatus is never called, so SyncStatus keeps whatever it was before. The comment says this outright, and the existing test even asserts it: the model starts synced at server position 2 and a file event at 2. After a refresh that moves the server to "3", the test still expects Synced. That is the bug. The file says 2, the server says 3, and the UI claims they agree.

The fix is to call UpdateStatus right after recording the position change, inside the same null check, and to rewrite the comment. Recomputing the status inside UpdateWithPositionChangeLog would be the other option. I avoid that because other callers may depend on it not changing the status, and that still needs checking. The test gets renamed and now asserts StrategySyncStatus.Diff, with the name and server-position assertions unchanged.